Opening the email link for a client page, which carries the gym, branch and user in its query, starts that member's session even when nobody is signed in. The member session should only be refreshed from the link when that same member is already signed in.

Right now `Page_Load` calls `registrarInicioSesion_Cliente` whenever `id`, `suc` and `iden` are all present in the query. The query alone therefore decides who ends up in the server session. I want it to act only when `Session["Cliente"]` already holds an `ObjSession` whose `cdgimnasio` equals the `id` in the query and whose `Usuario` matches the trimmed `iden`, compared without regard to case because emails vary in case. Any other visitor falls through to whatever path the page takes without those parameters. I still need to check that this path sends them to sign-in.

The same condition belongs in the MisCompras page that the app's link opens, with its comment updated to match. A test there should open the plan page with the member's query twice. With no session, it should end at `IniciaSession.aspx?id=1` with no client in the session. After that member signs in, it should not redirect and the session should be set. This page probably wants a similar test.